The hotkey entry control builds every font with casts that do nothing. The size from `TransDPI(12)` is wrapped in `(float)`, and the character-set argument is written as `((byte)(0))`. This is repeated for each label and button in the scaled setup, in `ReScaled`, and in the 15 px override for long captions. It makes the lines hard to scan and sets off redundant-cast warnings. The same noise is in the sibling drop-target control and a few other spots. I want these calls written plainly, with the fonts, sizes and layout exactly as they are now.

Right now the entry control sets a Segoe UI pixel font on `lbFD`, `lbHotkey`, `btnModify`, `btnDelete`, `lbVkey` and `lbFkey` in three places. The first is the DPI-scaled branch, where the size is `(float)SUtil.GetInstance().TransDPI(12)`. The second is `ReScaled`, where the size is the local `iFontSize`. The third is the check that switches `lbHotkey` to a fixed 15F font when its text is longer than 14 characters and `getDPI()` is at least 144. Every one of these calls passes the last argument as `((byte)(0))`. `lbFD` is bold and the others are regular.

None of these casts changes anything. `TransDPI` gives back an int: the sibling control stores its result straight into `int iFontSize`. An int converts to float implicitly, so the `(float)` only restates what the compiler already does. The last parameter of this `Font` constructor is a byte, and a constant `0` fits in a byte, so the literal converts implicitly too. The `((byte)(0))` form is just clutter. It makes a dozen near-identical lines harder to compare, and analyzers flag it.

I could go further, for example by pulling the repeated construction into a helper or using a shorter overload that leaves out the char set. I'm not doing that here. A helper changes the structure of three blocks that deliberately differ: the constructor path sizes one thing from `lbFkey` and `ReScaled` sizes it from the background image, and the comments point this out. Dropping the char-set argument would pick a different overload. That is probably equivalent, but I'd rather not lean on it. Removing only the redundant casts keeps each call on the same overload with the same values, so the result can't differ.

A few points need checking. With five arguments and a string first, the five-parameter `Font` overload that takes a string is the only candidate, so a bare `0` doesn't introduce any ambiguity. The int-to-float conversion is exact for small values like these. I keep the `15F` literal because it is already a float, not a cast. Both copies of the long-caption override stay as they are: the text length over 14, DPI at or above 144, and placement after the other font assignments in `ReScaled`, so it still wins.

The same pattern is in the drop-target control that uses `lbDrop`, in its scaled constructor branch and in its `ReScaled`, so I clean both up the same way. While I'm at it, I'm also removing two other redundant conversions. One is the `(double)` on `iLength` in the string-shortening routine, where `dRatio` is already a double, so the product stays a double before the `(int)` truncation. The other is the extra parentheses around `Convert.ToString(hkItem.iHotkeyID)` where the registry value is written. None of these changes a value.

The build is the main check, since a wrong conversion would fail to compile. For a test, I'd build the control at a scaled DPI and at 96 DPI and check that each control's `Font.Size` equals `TransDPI(12)` or `iFontSize`. I'd also check that the unit is Pixel, that `GdiCharSet` is 0, and that `lbFD` is bold. Another test would give `lbHotkey` a caption longer than 14 characters at a DPI of 144 or more and check that it ends up at 15 px after both the constructor and `ReScaled`. A caption of exactly 14 characters should keep the scaled size. On the shortening routine, a length of 50 at ratio 0.5 should still keep 21 characters plus "...".